The RTF generator's list-view code still refers to the old "both headers" value of ListViewHeadersVisibility. The enum members have been renamed across the reporting runtime, so this code no longer matches. It needs to use the new naming so that row and column headers keep rendering when both are turned on.

In the RTF list-view writer, hasColumnHeaders and hasRowHeaders are both worked out by comparing listViewCI.GetHeadersVisibility() against ListViewHeadersVisibility.Both, or against Column and Row respectively. Those flags drive the extra header column and header row in colCount and rowCount. The visibility enum now calls the "both" case All, part of a wider renaming in the reporting model. TopicHierarchyItemKind and TextDirection are getting new member names in the HTML generator too. So the reference to Both has to change. The simplest fix is to swap Both for All in both checks and leave the logic alone. Column and Row stay as they are.

The HTML generator compares against Both in its header-array code as well, and that probably needs the same update. I'll search the project for any other uses of the old members. A test should pin down that with All visibility, the RTF table gets one extra row and one extra column beyond GetRowCount() and GetColumnCount(). With Column only there should be one extra row, and with Row only one extra column.